When a work report is reopened for editing, the previous clocking date (f_picaje_old) read from the database is broken into day, month and year by splitting on "/". This fails when the runtime renders the date differently, for example under Mono or another locale. The date should be read reliably no matter how the platform formats dates.

Right now f_picaje_old is built by concatenating reader.Item("f_picaje_old") with "". That turns the date into text using the current culture's default format, and under Mono that text often isn't dd/MM/yyyy. It may use dashes, a different field order, or a trailing time. The next step splits the string on "/" into f_picaje_array_old and assumes day, month and year sit in fixed positions, so any other format either shifts the parts or leaves the array too short. I'll call Format(value, "dd/MM/yyyy") so the string always has the shape the split expects. That fixes the problem where it happens and leaves the downstream parsing alone. The same concatenation pattern appears elsewhere in the form, applied to dr("f_picaje_old") and res.Item("fecha"), so those reads need the same treatment.

I still need to check one edge case. A NULL f_picaje_old used to become an empty string, but Format on DBNull may throw or return something unexpected, so I'll look at whether that column can be null at this point. A test should load a report whose stored old date has a day above 12, run it under a non-Spanish culture or under Mono, and confirm the day, month and year land in the right slots.